The UI dump names text, images, sliders, dropdowns and input fields, but it says nothing for RawImage components. Anyone reading the dump cannot tell which texture a raw image shows, or whether it has one at all. The dump should report this the same way it already reports sprite images.

The dump loop switches on each component's type and appends a bracketed summary. Text gives its escaped string and color. Image gives its sprite name (or "-" when null), fill amount and color. Slider, Dropdown and InputField give their current values. A RawImage matches none of these cases, so its texture never appears in the output. That leaves a blind spot for UI elements that render textures directly, such as previews or render-target panels.

I'll add a RawImage case that prints the texture name, or "-" when the texture is null, to mirror the sprite handling of Image. I'm keeping it minimal, without color or uvRect, so the line stays short. Color could be added later if needed. RawImage and Image are sibling types, so the order of the cases doesn't affect matching. Other files in the change may need a look in case they read this format. A test should cover a RawImage with a named texture and one with no texture, and check that the output reads "[raw name]" and "[raw -]".